The profile screen's Sync button does nothing, so progress finished on one device never reaches another. Completing a hard mission should also award its avatar on the server, and there is no way to see where you rank against other players. Make Sync merge progress with the server's copy, and add a leaderboard that ranks players by wins and marks your own entry.

Right now the profile scene builds the Sync button with no target or handler, so pressing it does nothing. There is also no leaderboard scene. I'll give the profile screen a SyncData entry point that starts a coroutine. The coroutine fetches the server's copy and stops with an error message if the WWW fails or the text starts with "EX". Otherwise it merges the fetched data into DataManager through ProcessFetchedData, pushes the merged result back, saves locally and reports "Progress synced." if the push succeeded, or the push error if it did not. I'm choosing a merge followed by a push instead of letting the server copy overwrite local data, because either device may hold completions the other lacks. The leaderboard screen requests the first page by "wins", fills in one line per entry and appends "<- you" to the player's own name. It has to be registered in EngineHost.Scenes, and it probably needs a menu entry somewhere else.

The tests should pin the whole flow end to end. After MarkComplete on levels/c6boss-hard and waiting for OnlineInfoManager to finish, the user_profile response from the server should contain avatar "Black Hole". Then I simulate a second device by deleting the SyncedData pref and nulling DataManager's static instance. The level should read as incomplete until Sync runs and complete after it. A fresh user on the leaderboard should see a line with "0 wins  <- you".